The comment above the ID list in IsAnyDataActive uses the unclear word "pelrimex" where it means property IDs. The same odd word appears across the codebase, including an enum named PelriMex. It should read plainly as "IDs" so maintainers understand what the zone's list has to cover.

In IsAnyDataActive, the comment says the "pelrimex" run from 612 to 687 without a gap and must cover every property id in the zone. The array below it does hold 612 through 687 in sequence. The word itself is unclear, and a reader could take it for a special kind of identifier when the comment just means the property IDs. The same term turns up in comments about command IDs, dimension IDs and COM dispatch IDs, and as the PelriMex enum name elsewhere. So this is a project-wide rename to "IDs", not a one-off fix.

I am only changing the wording of the comment. The array contents and the method's logic stay as they are, so there is no behaviour to test. The one check worth making is a search for any "pelrimex" left in any casing, so the terminology ends up the same everywhere. The enum rename also needs a build to confirm every reference to it compiles.